DimValue has two members for each dimension: DV_1D/2D/3D and Dim1/2/3. DialogResult likewise has Changed alongside OK for the backsight-confirm dialog's answer. Callers can use either name and pass different values for the same meaning. Each meaning should have exactly one member, so the duplicate entries are retired.

DimValue defines DV_1D = 1, DV_2D = 2 and DV_3D = 3. It also defines Dim1 = 4, Dim2 = 5 and Dim3 = 6, which the comment says the engine (015) reads. In DialogResult, Changed = 9 sits next to Saved = 10. The backsight-confirm dialog reports Changed when it returns a chosen dimension. So a workflow switching on DV_3D never matches a value sent as Dim3, even though both mean three dimensions. I am removing Dim1–Dim3 and Changed rather than aliasing them to the old values. Aliases would keep two spellings alive and let the drift come back.

Every user has to move to the surviving names. The calibration workflow's UpdateReferencePoint and the idtype switch in UpdateReferenceBacksightPoint move to DV_*. The dialog's callback returns OK with the dimension. Its doc comment should say OK/DV_DISABLED. The engine side that read the 4–6 values still needs a look so it expects 1–3. Saved keeps its value. A test should check that a 3D reference point sets idtype = 3, and that confirming in the dialog delivers OK with the chosen DimValue.